Long numeric runs in PDF417 barcodes are encoded wrongly. The digit group is converted through a floating-point value, so digits beyond double precision are lost. The symbol then scans as a different number. Numeric compaction should encode every digit of a group exactly, however long the group is.

GetCodeWordsForGroupDigit prefixes the group with "1" and turns it into a double with Convert.ToDouble. It then repeatedly takes the value modulo 900 and floors the quotient to produce base-900 code words. A double represents integers exactly only up to 2^53. A group of more than about fifteen digits therefore gets rounded before the loop starts, and the low-order code words come out wrong. Any later fixing of the arithmetic is pointless while the value is already lossy at parse time.

I'll switch to System.Numerics.BigInteger. It parses the string exactly, and its % and / are integer operations, so Math.Floor is no longer needed. The remainder always fits an int. Non-digit input still throws, now from BigInteger.Parse, and the comment should say so. The result order, least significant first, stays the same. A test should encode a long digit run through PDF417 and decode it back, with every digit intact.